The lot groups page freezes while it is being built, because it waits for every lot group to load before it can finish. The page should open right away and fill in the group buttons as soon as loading completes. If loading fails, it should still work and show no groups instead of throwing.

Right now the page constructor wires up the add button, puts it in Container, and then blocks on Task.Run(...).Result around _lotManager.GetAll(false) to fill _listLot. After that it loops over the lots to add group buttons. Blocking on .Result ties up the UI thread for the whole fetch. Any fault comes back wrapped as an AggregateException out of the constructor, which probably breaks page creation. I'm moving the fetch and the button loop into a private async method and starting it from the constructor with a discard. I'm not building a factory or an OnAppearing hook, because that would force changes at every call site.

Since the task is fire-and-forget, its exceptions have to be caught inside the method. On failure I log with Debug.WriteLine and fall back to an empty List<LotEntity>, so the foreach still runs. The add button stays first because it is added before loading starts. One thing I still need to check is whether GetAll's continuation comes back on the UI thread, since Container.Children is changed after the await. Another is whether anything reads _listLot before the load finishes. A test should check that construction returns before a slow GetAll completes, that the buttons appear afterward, and that a GetAll which throws leaves only the add button.